The unique observable collection can still end up holding duplicates. Its uniqueness only holds when callers go through the collection's own Add. Code that reaches it as a plain Collection<T> or IList<T>, or that calls Insert, can add the same item twice. AddRange reports a whole batch as one multi-item Add notification, which list views reject. It also does not announce the Count and indexer changes. If a batch fails partway, the items already added are never announced at all. Uniqueness should hold for every way an item gets in, and bound views should stay in sync after a range add, including a failed one.

Today ObservableUniqueCollection hides the base Add with "new void Add". That only works when the caller's static type is the derived class. A call through Collection<T>, IList<T> or Insert goes straight to ObservableCollection and skips the Contains check. The right place for the check is InsertItem, which both Add and Insert funnel through. Overriding it and calling base.InsertItem only for items not already present enforces uniqueness whatever reference the caller holds. A duplicate is still dropped quietly, and no event is raised for it.

AddRange currently writes to Items directly and then raises one Add event carrying the whole list and the start index. List views accept no multi-item Add, so a bound UI probably fails on it. The event also goes out only after the loop finishes cleanly. When a null or an already-present item throws, the earlier items stay in the list with nothing raised. Raising one Add per item would lose the point of batching. Instead I raise a single Reset, preceded by PropertyChanged for Count and for "Item[]", which is what the base class raises on its own mutations. All three go in a finally block and are guarded by newItems.Count > 0. A partial batch therefore still notifies before the exception propagates, and an empty input stays silent. Once events are raised in finally, the startIndex variable is no longer needed.

On edge cases: an item repeated within the input throws on its second occurrence, because Contains sees the first copy already in Items. The comments on InsertItem and AddRange should be updated to describe the new behaviour. Separately, Tools.Int2Version labels its tuple elements in the wrong order, which its own comment already admits. I will swap the names so that majorVersion really holds the major part.

The test should call AddRange with "a" and "b", then add "a" again through a Collection<string> cast. It should check that the contents stay ["a", "b"]. It should also check that the only notices recorded are Count, Item[] and Reset, in that order, so that both the range event and the silent drop through the base Add are pinned down. I will also assert that Int2Version("1203").majorVersion is 12.